Two gaps in owner settings. First, a change to a PUBLIC owner setting (owner and lot attributes, owner types, outbound flow settings and flows, inventory settings, work settings) has to reach every warehouse. When it is repeated in another warehouse, that copy must not start passing the change on again. Second, the outbound flow needs custom buttons. Users want to look one up by GUID, query the list, and save one. For a PUBLIC flow, a saved button should appear in every warehouse without the user waiting on the others, and a failure should come back as a message.

Today `GetWhList` builds the list of other warehouses from the cache, the login user and the session warehouse (`CommonHelper.GetWarehouseFromSession`). The PUBLIC save and delete paths probably loop over that list to repeat the change. Each warehouse needs its own work context, its own unit of work and its own login user, because the repeat can run off the request thread in a `ScopedTask`. So I want one place that does this: set the logical login user with `CommonMethod.SetLogicalLoginUser`, open a child container for the target warehouse with `UnityTool.GetCreateChildContainer(whModel)`, resolve a fresh `OwnerService` from it, run the action and dispose the scope. That becomes `InWarehouse<T>`. Each per-warehouse overload (`SaveOwnerAndLotAttr`, `SaveOwnerType`, `DeleteOrderType`, `DeleteOwneRpSetting`, `DeleteOwnerOpSetting`, `SaveOpSetting`, `SaveOwnerOpFlow`, `DeleteOwnerInvSetting`, `SaveInvSetting`, `SaveOwnerWorkSetting`) then just calls the public method on that service.

The catch is recursion. The resolved service calls the same public method, which still sees OWNER_ID "PUBLIC". It would call `GetWhList` and fan out again, once per warehouse and then again from each of those. So the copy has to know it is a copy. I am putting a private `_isWarehouseCopy` flag on the service, set only inside `InWarehouse`. `GetWhList` returns an empty list when the flag is on, which stops the spread at one level. This also keeps the copy away from the session lookup, which probably has nothing useful on a background thread.

The other approach the code suggests is to pass a "don't propagate" parameter through every public save. That changes many signatures the controllers call. It also makes each caller remember to pass the parameter. A flag on the instance costs nothing for existing callers, and the child container hands out a new `OwnerService`, so setting the flag never touches the request's own service. The delete overloads take an ID or an entity list, and they wrap it in the `List<object[]>` shape the public deletes expect, so the copy behaves exactly like a user delete.

For custom buttons under the outbound flow (`owner_op_setting_udf`), the get and query methods go through `_baseDataEx` with the DTO pair, like the owner type queries already do. `SaveOpSettingUdf` takes the user and session ID up front, because the background tasks cannot read them from `UserContext`. It saves in the current warehouse first, through the overload that takes a warehouse and user. Only on an empty result does it load the parent `owner_op_setting` by `OOPS_GUID` and check for OWNER_ID "PUBLIC". Only then does it start one `ScopedTask.Run` per warehouse. A null parent, from a bad GUID, is treated as not PUBLIC through the null-conditional. Whatever the other warehouses return is ignored, and only the local result reaches the caller. The warehouse-taking `SaveOpSettingUdf` overload still needs a look to be sure it routes through `InWarehouse`, so it gets the copy flag.

Other work lands at the same time. The shipping service's `InitUnity` now resolves everything from one work context, and it gains an `OperationLog` overload per warehouse. A multi-task helper and a performance recorder that takes a work context are added too. These match the pattern here, but nothing in `OwnerService` depends on them.

A test should show that a PUBLIC save in warehouse A writes once to each other warehouse and never twice. A copy-flagged service should get an empty list from `GetWhList`. A non-PUBLIC save and a failed local save should start no tasks. A custom button whose `OOPS_GUID` does not exist should save locally and stop there.